The project no longer builds. The engine's transaction-type and scrum-status enum members have been renamed and unified, but this grid cell-value code still uses the old names. The Resource and Status columns need to keep working under the new names.

When this code fills a cell for the "Resource" column, it checks whether `basedata.TypeName` is `TransationType.TASK`. If it is, it shows the task's `Resources`; otherwise it casts the row to `Assignments` and shows its `Name`. For "Status", it shows the task's `ScrumStatus` as text unless the status is the not-set value `NOTSET`. Those enum members have been renamed in ObroBex.ProjectEngine, so the file stops compiling. Other callers are being moved to the same vocabulary (`SPRINT`, `Doing`, `Done`, and so on). I'll point both checks at the renamed members rather than keep alias members in the enum. Aliases would bring back the same muddle of several names for one meaning that the other files are now clearing up.

While I'm here, I'll drop the `System.Threading.Tasks` import. It puts a second `Task` type in scope next to the engine's `Task`, which these casts rely on. Nothing here probably uses the parallel-task library, but that still needs a look before I remove it. The mapping must stay one-to-one: the new not-scrum member has to mean exactly what `NOTSET` meant, or unassigned tasks would start showing status text. A test should check two things. Task rows must show their resources and assignment rows their names. The Status cell must stay empty for non-scrum tasks and show the status name for all others.